The count-setting control that enforces the 0–9999 range on its keypad inputs no longer lines up with how the message dialog is constructed across the rest of the screens. It still picks the "out of range" dialog through the named message-kind value, while the dialog and its other callers now appear to select messages by a plain number. Out-of-range entries should keep showing the same range warning in the selected language and still be rejected, with this control matching the rest of the UI.

In three places this control checks whether `numberKeyPad.doubleValue` is below 0 or above 9999. If it is, it builds a `DialogForms.DialogFormMessage` from `DialogMessageKinds.MoreThanRange` and `ParentForm.ParentForm.SystemConfig.Language`, shows it modally and returns, so the label, the stored parameter and the main board stay unchanged. Only the first site sets `Location` to (167, 207). Around the project, other shared types are being reworked at the same time: the judgment status uses `Empty` rather than `NULL`, and `DisplayRefresh` now takes the whole system status. The dialog constructor is probably now selected by a numeric message code as part of that same rework, and these calls have to follow.

The smallest fix keeps each call site as it is and passes the message code directly, which is 1 for the range warning. I still need to confirm that 1 really maps to the range message in the dialog's message table, in every language. If it maps to anything else, users would see a wrong but plausible warning while the value is still rejected. I am leaving the bounds, the early return and the differing `Location` handling exactly as they are, so the behaviour does not change. Any other callers that still use the named message kind need a look too.

A test should enter values just outside the range, such as -1 and 10000, into each of the three fields. It should check that the range message appears in the configured language and that nothing is stored or sent. Values of 0 and 9999 should be accepted.